The asset-management WinForms client opens many modal forms and file dialogs (edit forms, asset views, selectors, save/open dialogs) and never releases them once they close. Forms shown with ShowDialog are not disposed automatically, so every use leaves window handles and other resources waiting on the finalizer. Over a long session this can pile up. Each modal form and dialog should be released as soon as the user is done with it.

In this file, several handlers create a form or dialog, call ShowDialog, read its results, and then return. These include the ones using `dialog1`, `date`, `list`, and `select`. In the `select` handlers the code reads `selectCode`, `selectName` or `SelectNames` after the dialog closes. Nothing disposes these objects. Because ShowDialog does not dispose on close, they live until finalization. The simplest fix that matches the existing style is an explicit `Dispose()` once each handler no longer needs the object. It must come after every read of its properties, so in the selector handlers it goes after the whole if-block, not inside it. In `linkAttach_LinkClicked` it goes right after ShowDialog, inside the null check, and before `ShowAttach` refreshes the attachments.

A `using` block would be sturdier. It would also release the object when an exception is thrown between ShowDialog and the end of the handler, and a plain call skips disposal on that path. Some handlers sit inside try/catch, and I'm not rewriting them. I'm taking the lighter, consistent edit across the many sibling forms that follow the same pattern, including the common file-upload helper.

A test should check that the selected values still reach the text boxes and fields, and that the attachment list still refreshes after the dialog closes. This confirms nothing reads a disposed object.